The vending machine form hardcodes the number 7 in its loops and checks over the coin, banknote, change and value arrays. If any of those picture sets or the value list changes size, the code silently gets out of step with the data. Each loop and check should follow the size of the array it actually walks, so resizing one array needs no hunt for magic numbers.

Today the form builds `coins`, `banknots` and `change` as arrays of 7 and fills each with a loop bounded by a literal 7. The coin-insert handler decides whether a matched index is a coin with `i < 7`. The change routine scans `values` with `i < 7`. All of this is correct only while every array has exactly seven entries. The number is repeated in several places, so changing one array's size means updating every copy by hand, and a missed one either skips entries or runs past the end.

I'll bound each loop by the array it fills or reads. The coin check will use `coins.Length`, since that is the real boundary between coin and banknote indices. The change scan will use `values.Length`. That bound needs care. If `values` holds more than seven entries, the scan now reaches indices it never reached before, so I still need to check how its body indexes `change` and the other picture arrays. A test should insert each coin and banknote value and buy with a leftover equal to every entry of `values`, confirming the right picture and no out-of-range access.